Each workshop recipe slot shows only the product's limit as plain text. Players cannot change that limit from the slot. They need to be able to raise or lower it, and to choose whether this workshop keeps its own limit or follows the global limit shared by all workshops.

Right now WorkshopRecipeSlot builds the slot from the recipe model and state. It sets up the ingredients and the production time, then calls OnGlobalLimitChanged with WorkshopsService.GetGlobalLimitFor(model), which feeds limitText. That makes the limit read-only. The recipe state already carries isLimitLocal and limit, so per-workshop limits exist in the data, but the slot offers no way to edit them or to switch between local and global.

I am adding a serialized WorkshopRecipeLimitPanel, built on the shared BaseRecipeLimitPanel. I set it up with the model, the state and OnAnyInteraction, so every edit flows back through the slot's usual refresh path. This is better than putting more logic into the slot itself. The panel works out local versus global. When the limit first becomes local, the state's limit is seeded from the global value. Global edits go through WorkshopsService.SetGlobalLimitFor, so they affect every workshop.

The field also has to be wired in the slot's prefab. The existing limitText and OnGlobalLimitChanged logic stays as it is. I still need to check that OnAnyInteraction tolerates being called again and again during edits.

A test should confirm three things. Locking the limit copies the global value. A local change leaves the global limit untouched. A global change alters what other, unlocked workshops report.